Camps in the host-built test world are plain spawn points. Resting at a camp's flag sets the base camp and opens the camp menu, but it does not record the camp as a place the player can sleep to. There is also only one camp, so sleeping from one camp to another cannot happen without a test bolting its own teleport behaviour onto a hand-placed camp. Every camp should be both where the player appears and a teleport destination that resting unlocks, and the road room should have a second camp.

Today `Camp` adds a bare `SpawnPoint` with `SpawnID.Camp`. The flag's `Interactable` fires `SetBaseCampRoom` on the proxy and then `TurnOn` on `CampMenuManager`, and nothing else. The sleep test makes up for this with its own private `TeleportPoint` subclass, added to a camp it places at runtime. That is fragile, and the real scenes never get the behaviour. I will make camps use a shared `CampPoint` type. It probably inherits from `SpawnPoint` through `TeleportPoint`, since `spawnID` is still assigned on it. `Camp` will give it `SpawnID.Camp` and the discovery message key `HUD.CampDiscovered`. The flag will also call `SubscribeTeleportPoint`, placed after `SetBaseCampRoom` and before the menu turns on, so the current camp is already subscribed when the teleport page builds its list.

I could leave `CampPoint` as a test-only type, but then the shipped camps would stay non-teleportable. A real type with the camp wiring set in `Camp` keeps the scenes and the tests in line. `BuildRoomRoad` gets a second camp so there is somewhere to sleep to. `TeleportPagePrefab` also needs care: its components are added to an active object, so `TeleportPage` probably initialises before fields like `textLocation` are set. I will deactivate the prefab first.

The extra camp on the road must not change how death works there. With a life left, the player should come back at the road's door at (-6, -1.5), not at the new camp. With no lives, she should go back to the base camp room. The death test needs a save with one life and should check both outcomes and the positions. It should also move the player away from the road's door before the spikes appear. The sleep test should use the built camps rather than its own subclass.